The wireless content pages are full of casts that restate a type the compiler already knows. Examples are casting a field to MxField before reading Mandatory, or casting a contact to AbEntry before reading FullName. These casts add noise and make it look as if a conversion is needed. Remove the redundant casts throughout the pages without changing what they do.

In the case-modify code, the mandatory checks wrap CurrentEntry.Category and CurrentEntry.ContactName in "as MxField" before reading Mandatory. The contact label casts ct to AbEntry before reading FullName.Value. Because these expressions compile and run today, the members are probably already declared as the types being cast to, or as types that expose Mandatory and FullName. If so, the casts change nothing. The "as" form also hides intent: if the cast ever failed, it would give null and throw a NullReferenceException, not report a clear type error. Dropping the cast keeps behaviour for every value that works now, and it lets the compiler check the types.

I am removing these casts rather than adding new ones or changing declared types, because the goal is cleanup only. The same pass covers sibling files with similar redundant casts: item.Value to string, ptr.Current to char, CurrentUser to its concrete type, and results of MaxData.getEntryByKey. Before removing each cast I still need to confirm that the declared types make it redundant. Otherwise removing it could change which overload is chosen or break the build. The warning-label paths need a check that they behave as before: the category warning, then the contact warning replacing its text when both apply. The contact label text needs the same check.